Every method-editor setup page needs to be able to receive summary HTML from its presenter, but the visible-image page (and the Basic page) cannot accept it today. The summary update should reach every page without special-case handling, and these two pages should simply show nothing of their own.

SetupPage_VisibleImage implements only UserControl, IVisibleImageView and IMethodSubPageView, so it does not offer the summary-update contract that the other setup pages use. Other pages do: SetupPage_Notes, SetupPage_MicroConfig and SetupPageConfigure all implement IUpdateSummaryPageHtml. Code that pushes summary text to pages probably expects every page to have it, and this one would break that or need a type check. The visible-image page has no child pages and so no summary of its own to show.

I'll add Common.MethodEditorInterfaces.IUpdateSummaryPageHtml to the class, with an UpdateSummaryText(string htmlCode) that does nothing. I'll do the same to SetupPageBasic for the same reason. Adding a check in the caller would spread special cases around, and an empty implementation keeps every page uniform. A test should check that both pages can be used as IUpdateSummaryPageHtml and that calling UpdateSummaryText, even with null, neither throws nor changes what the page shows.